When a TMG source's type gives no template, formatting it today produces an empty citation, and nothing signals that the source could not be formatted. A template code that does not name a known element of the project comes out as bracketed text only because a default format happens to look that way. The wanted behaviour is that a source with no template formats as the text "Unknown Format". Unknown codes inside a real template should keep appearing as written, brackets included, just as printer codes do.

Right now SourceDispatcher.Emit writes printer codes back in brackets as they stand. An element with a value is written as that value, and a known element with no value returns false. Any other code is written through UnknownFormat, a composite format whose default of "[{0}]" just rebuilds the bracketed code. The formatter never looks at whether the template is empty. For a source type with no template, parsing an empty string yields nothing, so the result is an empty string. UnknownFormat is solving the wrong case. The case users notice is a missing template, not an unknown code.

So I am changing what UnknownFormat means. It becomes the text written for a source whose template is empty, with the default "Unknown Format", and the formatter appends it right after choosing the template, once the fallback to PartsFormatType.Source is done. In Emit, unknown codes are echoed in brackets with the original parameters text, the same path printer codes take. The check on printer codes moves after the value lookup: a non-empty value is written only for a non-printer code, while a known element with no value still returns false. I am not keeping the {0} placeholder, because a missing template has no element to name. Anyone who set a custom format with {0} will probably need a look. The summary comments on the dispatcher and the property have to describe the new meaning.

For the test I am adding to the project fixture a second master source of type 99, which I expect has no template. Formatting its parts has to give "Unknown Format". The existing checks on the Register source's footnote and short form should pass unchanged.